Saving the schedule deletes the stored file before the new one is written. If writing fails, every saved item is lost without any notice. If the stored file cannot be read, the app starts empty, and the next save destroys the file. Both failures should keep the data on disk and tell the user.

Right now SaveSchedule deletes Schedule.dat first and then serializes ScheduleList into a new file. The catch swallows everything, so a failed write leaves nothing on disk and the user never finds out. Loading has the same problem: a file that fails to deserialize turns silently into an empty list, and since an empty list makes the save simply delete the file, the unreadable data is thrown away. I could move the delete after the serialize, but a failure partway through the write would still leave a broken target. So I serialize into a ".tmp" file first and swap it in with File.Move only after it is fully written. An empty list still just deletes the file. The catch now shows a message instead of staying silent.

For loading, I record a failed read in a field that is reset on each load, show a message there, and have SaveSchedule return early while it is set. The test should add an item subclass that cannot be serialized and check that the file still deserializes to the 2 stored items. It should then overwrite the file with junk and restart. The expected result is two dialogs, an empty list, and the file's text unchanged after a save.